The mission reward test tells gold from diamonds by bare numbers: item type 1 means gold and 2 means diamonds. Like the other test suites, it should use the game's own named item types, so that the meaning is clear and the test follows the game if an id changes.

In the mission test, before and after clicking ButtonReward, the current code reads one of three user balances. It compares the reward key to literal 1 for Gold and 2 for Diamond, and otherwise falls back to AddtionalEnergy. Those literals copy the game's item type ids by hand. The game already has ItemTypeEnum with ITEMSTYPE_GOLD and ITEMSTYPE_DIAMOND, so I cast those to int and compare against them. Adding a test-side constant would be the easy alternative, but it would just make a second copy of the numbers.

I keep the shape of the logic as it is. Anything that is neither gold nor diamond still lands on AddtionalEnergy, so the assertions about the delta, the "x" label and LabelGold still mean the same thing. The same cleanup is running across the shop, result, combat, guide and menu tests. There, item 3, skill 13, menu states and the frame step also get named values. Behaviour should not change, and the tests should pass exactly as before.